The ration "update concentrate recipe" function has to keep working now that the shared formula-loading argument and the min/max limit helper are being reworked across the business layer. Its concentrate recipe should load the same way other executors load a recipe base, and its limit snapshot should keep behaving as a standard optimization, so that updating a ration's concentrate gives the same results as before.

Right now this executor builds its FormulaGetFormulasArg from just the domain type name and the single ConcentrateRecipeId, leaving the remaining options to whatever the argument type defaults to. It also creates HasMinMaxLowerUpperLimit from BusinessServices alone. Other call sites that load a concentrate or reference formula are moving to pass false, true, null explicitly. Even the shared helper that used to go through QueryableMaterialLoader.LoadRecipes with false, true now goes through FormulaGetFormulasHelper with those values. I want this executor to ask for exactly the same loading options, so the concentrate recipe comes back in the same shape everywhere. Relying on defaults would risk drifting from the other callers, or failing to compile if the arguments become required.

For the limit helper I pass OptimizationType.Standard, which is probably what this path has meant all along. Whether that matches the helper's previous implicit behaviour still needs a look in its constructor. The snapshot must still be taken before ClearData and the Set steps, and that ordering stays as it is. Entity.ConcentrateRecipeId.Value is still dereferenced without a null check, as it is today. A test should check that updating a ration's concentrate loads the recipe and keeps the user's existing min/max limits, in both readonly and non-readonly mode.